The end-to-end job tests leave several player-facing flows unchecked. On the game-over screen, nobody verifies that watching the rewarded video actually pays out coins. The skin test stops after one selection, so switching to a different skin is never exercised. The publisher-services test skips leaderboard, achievements and purchase restore. The debug-panel test only covers free numeric fields, not toggles or drop-down lists. The laurel percentage check is also stricter than needed. I want these flows covered so regressions in rewards, skins, services and debug tuning are caught.

Today the game-over scenario asserts "Score: 0", checks that the yanny percentage lies between 40 and 60, and requires the laurel percentage to be exactly 100 minus yanny. It then closes the screen and waits for the interstitial log line. The exact-complement check ties the test to how the two percentages are derived. If they are ever rounded or computed separately, they could miss summing to 100 by a point, which is probably not a real bug. I'd rather give laurel the same 40–60 band as yanny. After that, I click CoinsVideoButton before closing. I expect the balance to equal 120 plus Hud.hudData.gameoverRvCoinReward. The 120 is my reading of the coin count at that point in the scenario, so I need to confirm it against the earlier steps. Reading the reward from hudData keeps the test valid if the configured amount changes.

The skin test currently selects Samurai and checks the pref, SkinSamurai and MainPanel. I extend it by reopening the skins screen, picking Ninja5 and selecting it. The selection has to replace the old skin, not stack on it. So I assert the pref reads "Ninja5" and that SkinNinja5 is visible while SkinSamurai is not. The step that hides Samurai is the part most likely to break.

For publisher services, I add LeaderboardButton and AchievementsButton to the existing clicks. I also open settings, press RestoreButton, and close settings again so the menu ends in a sane state. On a fresh menu, I expect the log to contain "leaderboard, best score 0", "achievements []" and "restored 0 items". The existing asserts for sign-in, share, app shelf and the unpaid store stay as they are.

In the debug scenario, I toggle invincibleModeTogglePanel and choose entry 2 of DropListPanelspinnerSizeFactor. Then I assert that invincibleMode is true and spinnerSizeFactor is 1.25f. This covers the toggle and drop-down panel kinds that the free-param checks never reach. I place these steps before the save/load round trip so that part keeps running unchanged. Whether entry 2 really maps to 1.25 depends on the drop-down's option list, which I still need to check.